Several private backing fields in this form class have names that are cryptic or misleading. There is `t` for the tree view. There is `tb_DestEmailIdText`, which is a string but reads like a text box. There are also `FolderList1` and `getproductname`. Their doc comments have to explain away the confusion. I want the fields named after the properties they back, so the code reads clearly without those apologetic comments. Public behaviour must not change.

Today each public property here (treeView, DestinationStoreName, FolderList, pd) is a plain get/set over a private field, and the fields' names say little or mislead. `t` is a single letter. `tb_DestEmailIdText` looks like a text box control and mentions an email id, but it holds the destination store name. That is why a summary comment exists just to say it is a plain string field. `FolderList1` differs from its property only by a trailing digit. `getproductname` reads like a method. I will rename them to treeViewValue, destinationStoreNameValue, folderList and product. Each new name matches its property, and the `Value` suffix is used where the lowercased name would otherwise clash or be ambiguous. Once the renames are in place, the comment about DestinationStoreName's storage is redundant and can go. I will trim the treeView comment but keep its warning that this field is not treeView1. The pd comment about setting it before the convert button is used stays, because it is about behaviour.

Only the private names change. The property names and accessors stay as they are, so callers and other partial-class files that go through the properties are unaffected. I still need to search the class, including its other partial files, for any direct use of the old field names, since a missed one would break the build. There is no runtime behaviour to test beyond the project compiling. Existing tests that set and read these properties should pass unchanged.